The editor can be started with an IP, line and address on its command line so its window opens with those already filled in. Nothing checks this, so a regression would go unnoticed. I want a test that proves a launch like "127.0.0.1,1,20" shows those values.

Form1 reads Environment.GetCommandLineArgs(). The test assembly's Main runs NUnit's console runner inside the same process only so that those arguments hold no runner options. That means no in-process test can give Form1 a command line. Changing the arguments of a running process is not possible, so the check has to start a new process. The cheapest target is the test assembly itself. When Main receives arguments, it builds a Form1, reads txtIP, the cboLoop SelectedIndex and the numAddress value, prints them joined by commas to standard output, and returns 0. Otherwise it runs NUnit as before.

The test starts the assembly under "mono" with the quoted assembly location and 127.0.0.1,1,20. It needs UseShellExecute off and stdout redirected. It reads one line and expects exactly "127.0.0.1,1,20", then waits for the process to exit. Matching a line of 1 to combo index 1 is probably how Form1 maps it, but that still needs a look.